The SysUtils unit type is now reached as Elrevia.Vcl.Units.SysUtils instead of Elrevia.Vcl.SysUtils.Unit. The IStreams design unit still forces the old type's class constructor at startup. It needs to follow the new name so it keeps building and still initializes SysUtils before its own InitializeUnit.

The static constructor of the IStreams unit forces the class constructors of its dependencies to run in a fixed order: Elrevia.Delphi.Units.System, then Windows, ActiveX, SysUtils and Classes, and finally InitializeUnit. The SysUtils entry refers to typeof(Elrevia.Vcl.SysUtils.Unit). Many other units (Variants, StdCtrls, Clipbrd, WinHelpViewer, the design units and others) are moving to Elrevia.Vcl.Units.SysUtils, which follows the Elrevia.Delphi.Units.System pattern. So this reference probably no longer resolves, or at best points at the wrong type.

The fix is to swap the type in that single call and leave its position alone, so SysUtils still initializes after ActiveX and before Classes. I won't add an alias or a shim type; every caller is being updated directly. Unshown files may still use the old name, so that needs a project-wide search. A test should confirm that SysUtils state is ready when InitializeUnit runs.